In PatternRenderer, the variable holding the pattern id of the tile directly above the current one is named as if it were the tile below. That misleads anyone reading or changing the repetition-prevention logic. The name should match what the value actually is, and behaviour must stay exactly as it is.

The value is read from m_PatternIdList at i - m_ConstraintCount. The comment right above it already explains that this index is the tile above in the same column: with 4 columns, tile 6 checks tile 2. Yet the variable is called patternBelow. It feeds blockedCount and the reroll loop that keeps pick away from both m_CurrentPattern and that neighbour. Anyone reasoning about which neighbour is excluded gets the direction wrong from the name alone, and the comment and the code contradict each other.

The fix is a pure rename to patternAbove in its declaration and in every use inside this block. I'm not touching the index, the -1 fallback, the m_PatternIdList.Count guard or the blockedCount logic, so behaviour is unchanged. The variable is local, so nothing outside this method can refer to it. No new test is needed beyond confirming the project still compiles. Existing tests, if any, on the adjacency rule should pass unchanged.